The waypoint movement code in the sniper enemy scripts, and in the other enemy and spotter scripts that move the same way, builds a fresh Vector3 out of rigidbody.position's x, y and z every time it calls MovePosition. The behaviour is correct, but the extra copy is noise that makes every movement block harder to read. The same pattern is copied into every waypoint branch of every script. I want that step written plainly as the body's current position plus the forward step, with no change at all to how or where the units move.

In each waypoint branch of snipermove2, the code turns _me toward the current target, zeroes the pitch and roll, and builds a forward vector with _me.TransformDirection(0, 0, localSpeed). It then calls rigidbody.MovePosition with a new Vector3 made from rigidbody.position.x, .y and .z, plus that vector times Time.deltaTime. Vector3 is a struct and rigidbody.position already returns a copy, so rebuilding it from its three components gives the same value. The only effect is clutter. The comment says this step adds localSpeed units per second forward on top of the MoveTowards step. I am not changing that here. This is a readability cleanup.

I use rigidbody.position directly in the sum. I could pull the whole MovePosition call into a shared helper, since four branches here repeat the same turn-and-step block, but that would touch control flow and the per-target checks. A one-expression replacement keeps each branch as it is. The arithmetic is identical, so the approximate Vector3 comparisons that decide when to move on to the next target, such as transform.position == target.transform.position, see the same positions as before.

The same expression appears in snipermove1, in Spotter1, in Spotter2, and in the script gated on ActionCamBullet.dead. I make the identical replacement in all of them so the pattern stays consistent across the codebase. Other movement scripts probably carry it too, and they still need a look. There is no behaviour to test. The check that matters is that an enemy walking its waypoints follows the same path and reaches each target on the same frame. A play-mode run comparing positions per frame before and after would pin that down if someone wants confirmation.